On the stage sync tab, typing a speed or offset into the text boxes moves the slider but does not apply the value. Only dragging the slider takes effect. Typed values should behave the same as slider changes, so players can set exact numbers.

Right now SpeedSettingLabelCallback and OffsetSettingLabelCallback parse the typed text and push it into the slider with SetValueNoSignal. That updates the slider's position and echoes the slider's Value back into the text field. Because no signal fires, whatever listens to the slider's value change never runs, so the typed setting is never applied. The fix is to assign Value directly so the slider emits its normal value_changed signal and the existing handler does the work, with no duplicated apply logic in the text callbacks.

One thing I need to check is that the slider's handler doesn't write back into the text field in a way that loops or fights the text being edited. Godot's Range also clamps and snaps the value, so echoing Value back still shows the clamped number. The catch path for bad input stays as it is. A test should type a value into each field and assert that the setting actually changes, and that an out-of-range entry ends up clamped.